The input spec emitted for the generic "add object" request breaks because the description of the objecttype input contains a bare apostrophe ("object's") inside a single-quoted desc attribute. The attribute ends early, and whatever reads these specs sees a truncated description and stray text. The full description should come through intact, with the apostrophe still visible to users.

The builder writes the mirorel:input elements as string literals. Each uses desc='...' with single quotes as the attribute delimiter. In the objecttype description, the word "object's" puts an unescaped apostrophe inside that delimiter. The attribute closes right after "object", and the rest of the sentence, plus the Values and def attributes, land after a broken token. The spec probably fails to parse, or the later attributes are misread. The same problem shows up elsewhere, in the exchangerate descriptions that quote 'home', and those get the same treatment.

I'll replace the apostrophe with the &apos; entity. Switching the delimiter to double quotes only for this attribute would make it differ from every neighbouring spec string, and rewording would change user-facing text, so the entity is the least disruptive fix. The objectname, property#, propertyvalue# and propertytype# lines have no embedded apostrophes and stay as they are. Other spec strings in the project may still have the same issue and need a look. A test should build this request spec and parse it, then check that the objecttype desc reads "object's Id property…" in full and that Values is 'List, Txn' with a default of 'List'.